A password reset by SMS does not reach the client when the firm uses SMS provider 5 or provider 8. For provider 5 the request carries no phone number at all. For provider 8 the number runs straight into the next parameter, so the provider cannot read it. The reset should still report success ("99~"), and the gateway should get the client's mobile number as its own query field. Clients on these providers currently cannot recover their accounts.

In the SMS URL builder, the provider 5 branch builds the query from the user-id caption, the password caption, messagetype, senderid and the text caption. It never adds CPHONENOCAPTION or lcMobileNo, so the gateway has no recipient. The provider 8 branch does append the phone caption and the trimmed number, but the following "sendercdma=" literal has no leading "&". The number and the sendercdma field then become one value. For provider 5 I'll add "&" + the trimmed CPHONENOCAPTION + "=" + lcMobileNo, placed before messagetype. For provider 8 I'll put the missing ampersand back. I'm keeping the existing string-building style rather than switching to a query builder, so the other providers' URLs stay untouched.

The test needs a gateway it can inspect. For each of 5 and 8, I'll clone the provider 4101 row's captions into a row with that number, pointing its link at a local HTTP sink, and set the firm's nsmsprovider to it. Then I'll call ForgetPassword for A1CL002 with 9100000002 and assert two things: the "99~" prefix, and that the first request's "to" query value is exactly "9100000002". This probably relies on row 4101's phone caption being "to", which still needs a check. An SMTP sink catches any mail side effects.